The window, door and window-construction placement tools are mapped to the broad shared I/O categories Windows, Doors and WindowConstructions. Those same categories are also used by other plug-ins' pages and selectors. Each plug-in should have its own named category for the files it places. That way the specialized tool mapping is keyed on a category that belongs to this plug-in and does not collide with other users of the generic categories.

The registration code looks up the file categories for Windows, Doors and WindowConstructions in IOManager.IOCategories. When a category is non-null, it sets ToolPlaceObject.SpecializedToolTypes for it to WindowTool, DoorTool or WindowConstructionTool. Because these are shared categories, any other page that selects on them, such as the window catalog selector, falls into the same mapping. I am giving each consumer its own AECCategoryType. For this file that means WindowLibrary, DoorLibrary and WindowConstructionLibrary. AECManager registers each one as a copy of its shared counterpart, with the same file type, custom ID, default paths and flags. The files listed stay the same, but the key for each consumer is distinct. I keep the null checks, since a category can still be missing.

Other plug-ins need the matching switch. The generic window page moves to GenericWindow, the wall layout to WallLayout, fences, plants, profiles, roof windows and power symbols to their own categories. I probably still need to check that nothing else relies on the tools being keyed by the old shared categories. A test should confirm that the three new categories resolve to the three tools. It should also confirm that GenericWindow is a separate category from WindowLibrary.